Turning the projector crank in the chess puzzle fires the stop-rewind event at the start of the interaction, so the film never visibly rewinds while the handle turns. Using the crank should rewind the film during the crank animation and stop the rewind only when that animation ends.

Right now the interaction handler sets isInteractable to false and triggers CHESS_PUZZLE_PROJECTOR_CRANK_USED. It then triggers CHESS_PUZZLE_STOP_REWIND before it sets the animator's "Play" trigger. The animation is stopped after a fixed duration rather than at the end of the clip, and StopAnimation then only sets "Stop". Nothing ever starts a rewind, and the stop event fires at the very moment the crank starts turning. The fix is to trigger CHESS_PUZZLE_REWIND_FILM where the stop is triggered today, and to move CHESS_PUZZLE_STOP_REWIND into StopAnimation. That ties the rewind to the same fixed duration as the crank animation, and I don't need to add a separate timer.

I still need to check that the film controller listens for CHESS_PUZZLE_REWIND_FILM and handles a stop that arrives after the rewind is already under way. A test should use the crank and assert that REWIND_FILM is heard straight away and STOP_REWIND is not. It should then advance past the delay and assert STOP_REWIND is heard exactly once.